The race timer is off. A player's finish time also counts the seconds spent on the main menu before the race loads, so results depend on how long someone waited. The best lap is also never kept reliably. Finish times should count from the start of the race scene, and the best lap should be the fastest lap actually driven.

When the player crosses the "lap" trigger, lapmanager decrements counter, calls lT.save() and then lT.reset(). It does not call best() before reset(), so the lap that just ended is never compared against a best. best() has a second problem: it compares Lastlap with roundedTimer, which is about zero right after a reset, so it does not find the fastest lap either. The finish time is Mathf.CeilToInt(lT.total), and total is raw Time.time. That counts from game launch, not from when the race began.

I'll call lT.best() between save() and reset(). At that point the last lap's values are fresh and the clock has not restarted yet. best() itself will compare against the stored best, and a best of 00:00 means no lap has been recorded, so the first lap always fills it. total will count from the scene's Start, which means it still includes the countdown, and I'll update the comment to say that. The AI timer probably needs the same fixes.

A test should enter Level1 from Mainpage after a wait and still get the expected time. A second, slower race should leave Level1Best unchanged.